The Tyaur sky preview check, which installs and removes the sky preview patch on the engine's HDRI sky renderer, runs in the plain unit tests today. It belongs in the lab suite beside the sky fixture check, which loads the ring. That way both sky checks run together against the ring, and the Pluto sky preview check gets the same treatment.

Right now SkyFixturePassesOnTheRing loads the ring, calls TyaurSkySpin.Verify and unloads. The BeginPreview/EndPreview assertions live in TyaurTests, which also expects a "melmetec.puck" prefix to remain on RenderSky. That couples the Tyaur check to Puck's patch. Pluto's preview install/remove is moving to a lab test in the same way, so I'm folding the Tyaur preview into the ring lab test and renaming it SkyFixtureAndPreviewPassOnTheRing.

I look up HDRISkyRenderer.RenderSky through the HDRISky assembly. Inside the try, after Verify, I assert that a prefix owned by "melmetec.tyaur.sky.preview" appears after BeginPreview and is gone after EndPreview. After EndPreview, GetPatchInfo may return null if no patches are left at all, so the owners check has to fall back to an empty array. The Ring.Unload finally block and the TYAUR_SKY_AXIS_OK log assertion stay as they are.